Today the game never shows the banner ad by itself, so tests have to call the SDK to show it by hand. The banner should appear on its own once play starts. A successful purchase of the ad-free offer should hide it, while a failed purchase should leave it up. Tests should check what players actually see.

The interstitial test presses StartGame and then calls SDKManager.instance.ShowBannerView() itself before it asserts HZBannerAd.shown. That check proves only that the SDK wrapper works. It says nothing about the game, which is the real gap: nothing in the game's own flow brings the banner up. I want the game to show the banner when play begins and hide it once the ad-free offer is bought. Then the test drops its manual call, and HZBannerAd.shown becomes a claim about game behavior. The purchase test should assert that the banner is still up after a failed answer and gone after "success". That failed-then-successful order is the edge case to pin down. I still need to check whether a player who has already paid for ad removal gets a banner on later launches.

The first-run test drives the tutorial straight from launch. It probably needs to wait before clicking NextBtn, since startup may now do more work before that button responds, so I put "wait 2" at the front. The rest of that script stays as it is.